Two enums in MidGame carry members that do not describe real values. LEVEL_INDICES has an action-level entry that no longer matches a real scene index, and a fresh MidGame starts out pointing at it. CAM_FLAGS, a [Flags] enum, has a catch-all ALL member, so anything that lists or prints camera flags sees a fake combined flag. I want both enums to contain only real entries. The current level index should start at the front-end menu. "All camera priorities" must still behave as it does now, both at startup and when it is reset.

Today LEVEL_INDICES has FRONT_END_MENU_INDEX and ACTION_LEVEL_INDEX, and currentLevelIndex is set to ACTION_LEVEL_INDEX when declared. CAM_FLAGS defines HERO_ONLY = 1, NORMAL_ALL = 2 and SPECIAL_FOCUS = 4. It also defines two composites: NO_LOW_PRIORITY, which is HERO_ONLY | SPECIAL_FOCUS, and ALL, which ORs all three bits. The static cameraFlags starts at (int)CAM_FLAGS.ALL, and SetCamAllPriority sets it back to the same value. The problem is that the enums mix real members with convenience or stale values. Any enumeration over them, or any ToString of a flag value, turns up an action-level index and an ALL flag that are not real choices.

I'll drop ACTION_LEVEL_INDEX and leave the field without an initializer. It then defaults to 0, which is FRONT_END_MENU_INDEX, so a new instance starts at the menu. For the camera "all" value I still need a single named source, because both the field initializer and SetCamAllPriority use it. An enum member is what I'm removing, and repeating the OR expression in two places would let them drift apart. So I'll add a const int on MidGame, defined as the OR of the three base flags, and point both uses at it. The numeric value stays the same, so cameraFlags behaves exactly as before. NO_LOW_PRIORITY stays as it is. It is a meaningful subset rather than a catch-all, so I'm not changing it in this pass.

The main risk is other code that still references CAM_FLAGS.ALL or LEVEL_INDICES.ACTION_LEVEL_INDEX. The compiler will flag those, but the project still needs a search to confirm nothing else depends on them. A subtler risk is logic that compares currentLevelIndex against the action level, or relies on its old starting value of 1. That logic would now quietly see the front-end value, so I need to check where currentLevelIndex is read. Serialized data or inspector-set values that stored 1 for this field would no longer map to a named member. That is probably not an issue, but it is worth checking.

A test should check four things. cameraFlags starts at the combination of HERO_ONLY, NORMAL_ALL and SPECIAL_FOCUS. SetCamAllPriority restores that value after cameraFlags has been changed. Enum.GetValues on CAM_FLAGS no longer returns an all-bits member. A new MidGame reports FRONT_END_MENU_INDEX as its currentLevelIndex.